The field validator handles dates in dd/mm/aaaa only. It cannot check a text field against a maximum length, a date with a time (dd/mm/aaaa hh:mm), or a time alone (hh:mm). The new mail page needs these checks so that bad input gets the same kind of labelled Spanish error message as the other fields.

Today the validator's date check tries TryParseExact with "dd/MM/yyyy" and InvariantCulture. It returns early when ValidarVacio says so, and on failure it calls Error with a message built from FEtiqueta. The mail page being built alongside has fields such as subject, sender name and address. Those probably need a length limit, and other forms may want date-time or time-only input. None of these cases is covered yet.

I am following the existing date method closely. Each new check starts with ValidarVacio and stops there, then reports through Error using the same "El campo " + FEtiqueta wording. For the length check I compare Texto.Length strictly against the maximum, so text exactly at the limit passes. The date-time format is "dd/MM/yyyy HH:mm" and the time format is "HH:mm", both with InvariantCulture and DateTimeStyles.None. That keeps 24-hour, two-digit input strict: "9:05" and "24:00" are rejected. Tests should cover the length boundary at max and max+1, valid and invalid date-times, times such as "23:59" and "24:00", and empty fields.